In the city clock animation, the zone difference and the per-tick hour offset are stored in locals named `javaSpan` and `javaHours`. Those names say nothing about what the values hold and make the roll-over code confusing to read. They should describe their meaning. Behaviour must not change.

The animation takes `toCityData - fromCityData` once as a TimeSpan. On each tick the closure reads the source city's current time from `mFromCity.CityTimeInfo.DateTime`. It adds `TotalHours * v` to that time and pushes the result to `mDateView` and `mClockView`. The logic is correct and the comment above it explains it well. The locals `javaSpan` and `javaHours` are the problem. It is unclear what "java" refers to, and the names do not match the comment's wording about the zone difference and the fraction of it added per tick.

I am renaming them to `timeDifference` and `movedHours`, which match that comment. Both are locals inside this method and its lambda. The closure captures `timeDifference` by name, so it must change everywhere it is used in the same pass. Nothing outside the method refers to them. The arithmetic stays the same, so no new test is needed. Any existing check that the clock shows 13:00 at v = 0.5 for 09:00 to 17:00 should still pass.